The new cancellation and voiding transmitters need the shared SEFAZ web-service communicator injected through their constructors, but the container does not hand one out through this installer. Resolving them probably fails. The communicator should be available from the container as one shared registration, so consultation, emission, cancellation and voiding all use the same transport.

Today InstaladorConsultaNota registers three services, each with the flag true: the consultation transmitter, the ConfiguracaoConsultaNotaWsFactory as its own concrete type, and IConsultaNotaAutorizadaSefaz. Both TransmissorInutilizacaoSefaz and TransmissorEventoParaSefaz take an IComunicadorWebService in their constructors. Without a mapping to ComunicadorWebService, the container probably cannot build them. I will register that mapping here with the same true flag as the others. I will also reword the summary, which says "All three services", so it no longer gives a count that becomes wrong.

I could instead register the communicator in each of the cancellation and voiding installers, but that duplicates one transport in several places. A single registration, with a comment saying it is shared, is clearer. One edge case needs checking: this installer must run in every composition that resolves the cancellation or voiding transmitters. I should also confirm that no other installer already registers IComunicadorWebService. A test should install this installer and check two things: IComunicadorWebService resolves to ComunicadorWebService, and both new transmitters can be built.